Callers of RequestPermissionIfNeeded must always pass a translation key for the "permission denied" message, even when they have no such message to show. They should be able to request a permission without supplying that key, so that silent or message-less permission checks become simple calls.

Right now RequestPermissionIfNeeded<TPermission> takes deniedPermissionInformationTranslationKey as a required first argument, while showDeniedDialogOnFirstLaunch already defaults to false. A caller that only wants the permission status, with no explanatory text, has to invent a key or pass null explicitly. The smallest fix that fits the existing signature is to give the key a default of null, matching how the second parameter is already optional. Existing callers keep compiling and behave as before.

The edge case is the null key itself. I still need to check the body: wherever the key is looked up in translations or used to show the denied dialog, null has to mean "show nothing" rather than a failed lookup or an empty alert. A test should cover a call that omits the key with the permission denied, and assert that no dialog appears and the method returns false. It should also cover a call with a key, to confirm the dialog still shows.